The test EndPostsTheResultsOnlyWhenAnIdentifierWasTyped reads a task's result by blocking on it inside a synchronous test method. Analyzers flag this pattern in xUnit tests. The test should await the received request body instead, keeping the same assertions about the posted form.

The test starts a TcpListener on loopback and gets a task, received, that completes with the request body. It then plays a game with identifier "ana" and asserts that received.IsCompleted is true. After that it parses received.Result with HttpUtility.ParseQueryString. Reading .Result from a synchronous [Fact] is the blocking pattern that xUnit analyzers warn about. It also risks deadlocks if the behaviour ever changes. Exceptions also come back wrapped in an AggregateException rather than surfacing directly.

The fix is to make the test method an async Task and await received at the point of parsing. Everything else stays the same. I keep the IsCompleted assertion before the await, because it is what pins down that the game posted the results by the time the recap screen opened. Without it, awaiting would just wait for a late post. The checks on the identifier, 1erEnvoi and q1–q5 fields, and the non-empty date, are unchanged. No other code needs to change.